The end-of-game score screen no longer matches the game engine's current names, so it does not build. It still uses the old resignation statuses, the old list of game objectives, the old kill objective and the old XP-boost purchasable. I want the screen to work with the engine as it is now. A resignation should still resolve to the resigning player's index, 0 or 1. Kill and death counts and the per-objective rows should reflect the objectives the engine actually awards. The XP-boost icon should come from the right store item, so players see accurate results after each match.

The score screen works out three things from the turn builder. The first is whether this player won. The second is which player, if any, resigned: `_playerResigned` is 0 or 1, or -1 when nobody resigned or there is no turn builder, and later code compares it with `_playerIndex`. The third is a table that maps display labels such as "UNITS KILLED" or "HEROES KILLED BY HERO" to `GameObjective` values. That table is the source of the tallies shown per row. Further down, the kills and deaths section counts `GameObjective.KillUnit` in each player's `ObjectivesEarned`. When the XP boost is active, the XP label gets an icon from `PurchasableUiInfo.GetInfo(Purchasable.XpBoost)`.

The engine's enums have moved on, and the rest of the UI is being brought in line with them. Several other places change the same way: `PlayForMe` becomes `PlayTurnForMe`, `DoubleOrNothing` becomes `DoubleDown`, and the XP purchasables collapse into `EarnXpFaster`. This screen has to follow.

For resignation, the engine now names the statuses `Player1Resigned` and `Player2Resigned`. The mapping has to shift: `Player1Resigned` gives index 0 and `Player2Resigned` gives index 1. The code around it compares against zero-based `_playerIndex`, and the draw-on-early-resign logic depends on this. I probably need to confirm in the engine that the names are one-based and not a plain rename. If I simply kept `Player1Resigned` mapped to 1, I would credit the resignation to the wrong player every time, and the screen would declare the wrong outcome without any error.

The objective table cannot be patched entry by entry, because half of the old objectives have no counterpart. Magnetized kills, hero kills, perks used and every unit type played are gone. I am replacing the list with the objectives the engine now defines, each with its own label:
- "OPPONENT BEATEN" for `BeatOpponent`
- "WON WITH MORE CITIES" for `WinWithMoreCities`
- "UNITS KILLED" for `Destroy`
- "CITIES CAPTURED" for `CaptureCities`
- "MULTIPLE CAPTURES" for `MultiCapture`
- "BARRACKS CAPTURED" for `CreateBases`
- "ROWS FILLED" for `FillRow`
- "MAP FILLED" for `FillMap`
- "COINS EARNED" for `EarnCoins`
- "POWER EARNED" for `EarnPower`

The "GAME VICTORY" and "GAME DEFEAT" rows stay as they are. I am keeping the player-facing labels for units and barracks so those rows still read naturally. I am assuming `Destroy` is what the engine records per unit killed and `CreateBases` per barracks taken, and both are worth checking against where the engine awards them.

The kills and deaths block switches from `KillUnit` to `Destroy` on both sides. It keeps the existing null checks on `ObjectivesEarned` and the `1 - _playerIndex` two-player assumption. If the engine awards `Destroy` for things other than unit kills, these counts would be inflated, so that also needs a look.

For the XP-boost icon, the purchasable is now `EarnXpFaster`. In the UI info table that key is assigned several times, first with a null sprite and later with the "XP10X" store sprite. The last assignment should win, which probably makes the icon non-null. The comment there still says the XP boosts have no picture, though. A null sprite here would break the `SpriteControl`, so I want to verify what that lookup actually returns.

A test should check the resignation mapping: each resigned status gives the expected index, and any other status, or a null turn builder, gives -1. It should check that team and enemy kill counts come from `Destroy` entries of the right players. It should check that each label counts the matching objective. And it should check that the XP-boost icon lookup returns a usable sprite.